The form code is hard to read and check against its own comments. The comments speak of 2000 ms, 18 ticks, 1000 and 1500 Hz, 860 px and a height of 25, but the code writes these same values in hexadecimal. Some locals also have misleading or meaningless names: a maximum item length is called `index`, and a loop counter is called `num2`. Other locals are never needed at all. I want the code to state its numbers and intent as plainly as the comments do, so it can be reviewed and maintained easily. Its behaviour must stay exactly the same.

Right now the handlers write many of their numeric constants in hexadecimal. The balloon tip uses 0x7d0 and the correction timer compares against 0x12. The error signal beeps at 0x3e8 and 0x5dc. The text-mode width check passes 0x35c through System.Convert.ToInt32, and the dropdown heights are 0x19. The comments next to them already give the decimal meaning: 2000 ms, more than 18 ticks, 1000 and 1500 Hz, 860 px, 25 px. A reader has to convert each value to confirm the comment is right. The first comment even spends words explaining that 0x7d0 is 2000 ms. Writing the literals in decimal makes code and comment agree at a glance, and that comment can then just say the balloon times out after 2000 ms.

The Convert.ToInt32 calls around an int literal do nothing useful, so the width check becomes a plain comparison against 860 and a plain assignment. In SetStatusBar, the `location` local is assigned inside an expression only to read its X. Reading StatusBar.Location.X directly gives the same value and removes a declaration that looks as if it matters.

In the search-again check, the copy `searchAgainPoint` is read right after it is taken, and nothing in between changes the member. Reading this.SearchAgainPoint in both halves of the condition is equivalent as long as it is a plain field or a property without side effects. That is probably the case, but I should check its declaration before relying on it. If it turns out to be a computed property, keeping the local would be the right call.

The renames are for clarity only. In CultureDropDownInit and LanguageDropDownInit, the variable named `index` holds the length of the longest item text, which then feeds the (length + 8) * 5 width. Calling it `maxLength` matches the codepage dropdown, which already uses that name. The language loop counter `num2` becomes `i`, like the culture loop. I am keeping the do/while shape and its guarding `if (0 < Count)` as they are. Turning it into a for loop would be tidier, but that is a structural change, and I want this pass to be a pure readability edit that is trivially reviewable.

For the same reason, I am not pulling the five-beep error signal into a helper, even though it repeats in several handlers and a shared method is the obvious next step. Doing that would introduce a new member and widen the change. Here I only want each copy written in decimal, consistently, so that a later extraction is a mechanical move. I need to make sure every copy is converted the same way. Otherwise the copies would look as if they differ when they do not.

None of this should change behaviour. The timer still fires on the 19th tick, because the counter is a byte compared with > 18. The signal is still 1000/70, 1500/50, 500/50, 1500/50, 1000/70. Text mode still widens the form to at least 860. The status bar still widens the form to its right edge plus 20. Each dropdown is still (maxLength + 8) * 5 wide and 25 high. A test, or a careful manual check, should pin exactly these points. The dropdown sizes after init should match that formula for known item lists. The search-again prompt should appear only when SearchAgainPoint is positive and SearchFoundIndex has reached it. The form width after entering text mode and after setting a long status text should be as before. Finally, a build confirms that nothing else referenced the removed locals.